The foundation tests cover the firm, users, masters, numbering, the audit trail, backup and restore, factory reset and the books lock. Two behaviours users depend on have no coverage. The first is the automatic protection: the startup backup should reach the OneDrive folder, and at shutdown a checkpoint should be taken only when the books changed, with old checkpoints pruned to the policy. The second is a firm file whose database key is missing: it should be detected, a recovery code that does not open it should be refused, and the user should be able to set it aside. Regressions here could silently cost a firm its data.

FoundationTests drives each foundation job through the container using TestBooks. It already covers manual backup and restore, including refusing a foreign backup with RECOVERY_KEY_REQUIRED. It does not exercise BackupProtectionService, the offsite copy, shutdown checkpoints or DatabaseKeyRecovery. I am adding one test for each flow and widening the class summary to name them.

For protection, I follow the order Program.Main uses. That order is the day's AutoBackup, then UploadStartupBackupAsync with that file, then Start when the first main window appears, then BackupOnShutdown at exit. The OneDrive target comes from the OneDrive environment variable, so I point it at a temp folder and restore the old value in a finally block. I register a CloudBackupService whose credentials file exists but which has no token, so Drive counts as set up but not signed in. That run must still copy to OneDrive, leave LastWarning and CurrentOperation null, and make no network calls. A mock would hide the real path logic. Setting the environment variable is the seam the code already reads.

The checkpoint assertions carry the key behaviour. Checkpoints go to MaintenanceService.GetDefaultBackupFolder(), which is per user and not per test. So I match only DatabaseName() + "_Checkpoint_*.bak" and in cleanup delete only this firm's DatabaseName() + "_*" files. I clear the Sqlite pools before deleting so no handle stays open. I seed seven checkpoints dated 2020-01-01 to 2020-01-07 and set their write times. With no edits since Start, BackupOnShutdown must leave seven in place, proving an unchanged session takes no checkpoint. After saving one item, a second BackupOnShutdown must bring the count to CurrentProtectionPolicy().LocalCheckpointRetention. The 2020-01-01 and 2020-01-02 files must be gone, and exactly one checkpoint must be new. I compare against the policy rather than a literal count so a policy change does not break the test. The explicit oldest-two check still pins which files are pruned.

The new checkpoint should be a usable copy, not only a file with the right name. So I open it read-only through BillingDatabase.BuildForBackup with the password from the test connection string and check that the LAST item is there. That ties the shutdown checkpoint to the change that triggered it.

For the missing-key test, OrphanedDatabases over the books folder with a key path that does not exist must return exactly the firm's file. An empty stray .db must not count. Given a key path that does exist, it must return nothing. For Unlock, saving a recovered key is Windows-only, so I only test the refusal paths that happen before saving. A malformed code and a well-formed code built from random bytes must both fail, and no key file may appear afterwards.

SetAside needs a registry file and a documents folder, so I create companies.json and a docs/<firm>/bill.pdf and pass a resolver for the firm's document folder. It must succeed and remove the firm file and the registry from the books folder. The moved folder must hold the database, companies.json and Documents/<firm>/bill.pdf. Once that is done, OrphanedDatabases must report nothing, so the app will not ask again.